The presenter tests build their own imitation of the scene out of host commands: settings, controller root, NGUI root and camera, focus camera, slide strip, tool buttons and so on. That copy can drift from the real CA scene, so the tests may pass against a scene the product never ships. The restore-button tests should run against the real CA scene in editor mode, with the presenter, slide strip and tool buttons coming from the scene rather than being assembled by the test. They should still check that Restore puts position, colour, alpha, links, camera rotation and root position back.

Today each restore test calls Scene(), then Slides(), and RestoreButton() starts by calling Tools() to build the action panel. The button's PanButton is then wired to the hard-coded path #ActionPanel/Pan. The anatomy objects are fetched with Object(id). All of this depends on PresenterScene deriving from PlayerTest and building a hand-made scene. That shared base is being rewritten to derive from SceneTest and load the CA scene, where the presenter, strip, card prefab, quiz HUD, landmark pins and tool buttons already exist. Slides(), Tools() as a builder and Object() therefore no longer fit, and RestoreTests has to follow.

In RestoreButton I stop building the tool panel. The Pan button's location in the real scene is no longer ActionPanel, so I build the PanButton reference from the base's Tools path prefix followed by "Pan" instead of hard-coding a path. The rest of the Restore object stays as it is: a new object under UI Root with BoxCollider, UIButton and Presenter_RestoreButton. I drop the Slides() call from both tests, because the strip belongs to the scene now. Every Object(BoneN) becomes Anatomy(BoneN), which is the name the reworked base uses. RevertTests and LabelMatchTests are making the same move.

The full restore test needs one extra step. Once the real scene is loaded, I call OrbitTool() after Load(). The real scene's tool state is probably not what the hand-built panel left behind. The test needs a known active tool before it posts SetPositionAndOrientation, changes colour and alpha, links the bones, rotates the focus camera and moves the root. That way the Restore click sees the same starting point every run. The LabelMatch pick test does the same after Load(). The short "button disabled, then re-enabled" test only moves a bone and checks the button timing, so I leave it without the tool call. If it turns out to depend on the tool too, it will show up there.

There are some edges to watch. The Tools prefix has to end in a separator, or the concatenated path will point at the wrong object. Get<UIButton>("UI Root/Restore") assumes UI Root exists under that name in the CA scene, which probably holds, since the strip constant is still "UI Root/Slides". The expected values are unchanged: Bone1 at -1,0,0 after restore, white materials, zero linked groups, camera reset within 0.1 degrees and the anatomy root back at zero. These rely on the new Scene() still placing Bone1 at x = -1 and Bone2 at x = 1, as its summary states.

What the tests should pin down is still the behaviour, not the scaffolding. Restore disables the button, and after the wait every change is undone. In the other case the button comes back enabled after 0.2 seconds while the moved bone stays where the user put it. NoExceptions() at the end guards against the real scene throwing where the imitation did not.